The update and About tests do not use the window the way a user does. The update check is started by calling the form's private method directly. It is also retried up to three times, because the start-up scan of installed software can overwrite the status line. The About test clicks a fixed pixel offset under ☰ and assumes where the menu will draw. The upgrade test checks the progress bar once, right after the click. These tests should open the ☰ menu and choose items by their text. They should watch the download actually make progress, so they stay reliable when the layout or timing changes.

Today `CheckForUpdates` in this test class calls the form's private `CheckForUpdates` through `Ui.Call`, so the ☰ menu item is never used. The method also loops through up to three attempts. Each attempt waits 10 for the expected status prefix, and all but the last swallow the `TimeoutException`. The reason is that the start's installed-software scan ends by rewriting the status line, which can overwrite the check's answer. The About test fires `OnClick` on `_menuBtn` and clicks the screen at `(30, menu.Height + 34)` from the button. That only works while the menu opens right under ☰ with 检查更新 first and 关于 second, at the item height it has now. The upgrade test reads `_statusProgressBar.Visible` once, right after clicking `_statusUpgradeBtn`. That checks when the bar appears, not whether the download is moving.

The retry loop is working around a race, and I would rather remove the race. `Ui.Open` is changing so it also waits until the start's scan has ended. It blanks `_titleLabel` when the loading panel hides, and it waits until the title equals `_currentCategory` again. Once that is in place, nothing should rewrite the status after the check answers. A single wait is enough, and a real failure will show up instead of being retried away.

To drive the menu properly I need the `ContextMenuStrip` itself, but MainForm keeps it in no field. I could add a field just for tests, or walk the windows by hand. A better option is an `IMessageFilter` that, on each message, tries `Control.FromHandle(m.HWnd) as ContextMenuStrip` and keeps the first one it finds. The filter belongs to the UI thread, so I add and remove it inside `Ui.Run`, and I remove it in a `finally` so later tests are not affected. After `OnClick` on `_menuBtn`, I wait until the menu is found and `Visible`. Then I pick the item whose `Text` matches with `Single`, so a renamed or duplicated item fails loudly. I take the centre of its `Bounds`, convert it with the menu's own `PointToScreen`, and click there with `Ui.ClickScreen`. Both 检查更新 and 关于 then go through this one path, and the About test loses its magic offset.

There are edge cases. `Control.FromHandle` returns null for windows that are not WinForms controls, and the `??` keeps the first match, so later messages cannot replace it. Messages for the menu only arrive once it is shown, which is why I wait for `Visible` and do not read bounds straight away. The item bounds are read on the UI thread, inside the same `Ui.Run` that computes the screen point.

For the upgrade path, the test should wait for three things: the status starts with "正在下载更新... ", the progress bar is visible, and its `Value` is above zero. It should then go on to the existing wait for the "下载完成" dialog. Together these show that the download reported progress, not just that a bar was drawn. The update check tests should still expect their status prefixes, such as "发现新版本 v9.9.0", now reached through the menu. I should probably also check that other helpers using `Ui.Open` still work with the stricter wait.